In the frying scene the food pieces do not sit in the basket properly. Their slots are laid out as two long rows of four, which spreads them wider than the basket and provides more slots than the pieces need. The failure smoke is also wired to the same particle as the normal frying smoke. The white overlays on the result screen and the share pop-up should be plainly white and fully transparent when they start. I want the pieces to lie in pairs down the basket, a little turned, and the scene set-up to be clear about what it configures.

Today `Frying(food)` builds a root named after the food with eight children, "0" to "7". They go into two rows of four, with x running from -1.5 to 1.5 and the second row 0.4 lower. Each child is turned another 15 degrees, so the last one sits at 105 degrees. That row is too wide for the basket, and the steady turn makes the pile look mechanical. I plan six slots in pairs: even indices at x -0.7 and odd at 0.7. Each pair sits 0.35 below the one before, starting at -0.1, and the angle is `i * 20f - 50f`, so the tilt runs from -50 to 50 degrees. The pieces then lean both ways around upright instead of all turning one way.

Going from eight to six slots needs a check against the code that reads these children by index. If any food drops more than six pieces, it would look for "6" or "7" and find nothing. I still need to confirm each food's piece count before I shrink the layout, and the fixture should fail loudly if one exceeds it.

In `FryFood` the component gets `smokeParticle` for the normal smoke, and it also gets `failedSmoke` pointing at the same particle's transform. The failure effect and the ordinary smoke are then the same object, so the failure case can't look any different. I'll drop that binding here. How the fry component finds or builds its failure smoke still needs a look, so that leaving it unset is not a null reference at run time.

The `Faded` helper kept an image's existing RGB and only changed alpha. For `TouchMask` its result was overwritten straight away with transparent black, so there it did nothing. For `whiteMask` and `WhiteBlur` the final colour depends on whatever `Kit.Img` sets by default, which a reader can't see at the call site. I considered keeping the helper and passing it a colour, but each caller really wants one fixed colour. Setting `new Color(1f, 1f, 1f, 0f)` directly on the two white overlays states the intent and stays white even if the default image colour changes. With no callers left, the helper goes away. `whiteMask` still starts disabled, as before.

For tests, the shared base class resets the engine and registers the layouts before each test, so I can load the fry scene and check the frying roots directly. A test should check that the root has exactly six children, named "0" to "5". It should check that even and odd children sit at opposite x, that each pair is lower than the one before, and that the angles run from -50 to 50 degrees. Another test should load the results and share screens and check that `whiteMask` and `WhiteBlur` are white with alpha 0, that `TouchMask` is black with alpha 0, and that `whiteMask` is disabled. A fry-failure test would show whether leaving `failedSmoke` unset is handled.